Enemy level settings are read from comma-separated ini strings, and their numeric fields use a dot as the decimal separator. On devices whose system locale uses a comma for decimals, as many European locales do, float parsing reads these values wrongly or throws. Enemies then load with bad HP, attack, angle, rotation and speed values, or fail to load at all. Enemy configuration should parse the same way on every device, whatever its regional settings. This needs fixing across all enemy logic classes, starting with the b210 enemy's level loading.

In loadLevelIni, the b210 enemy gets its level string from GameEnemyIniManager.Static.getLevelEnemy("b210", level) and splits it on commas. It then calls float.Parse on each field: totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six bullet spawn coordinates that build bulletCreateVec1 and bulletCreateVec2. None of these calls is given a format provider, so each one uses the current thread culture. When the device culture treats the comma as the decimal separator, "0.8" is no longer read as eight tenths. Depending on the culture and the number styles in effect, it may throw a FormatException or treat the dot as a group separator and return a value many times too large. Because the record is already split on commas, the ini format can only ever use the dot as its decimal separator, so the data is culture-invariant by definition.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls and to add the System.Globalization using. I could set the thread culture once at startup instead. That would be a single global change, but it would silently change how other code formats numbers and text, and it would depend on initialization order. Explicit invariant parsing at each call site says exactly what the data format is. The same pattern repeats in enemy030, 040, 060, 080 and the others, so I apply it the same way in each enemy logic class rather than leave some of them culture-dependent.

The int.Parse calls, such as the bullet totals, are probably fine in practice because plain digit strings parse the same in most cultures. For consistency I may still want to give them the invariant provider too, but that can be a separate pass. Negative coordinates are worth keeping in mind: the invariant culture uses a plain hyphen-minus, which matches what the ini data probably contains. Another point to check is whether GameEnemyIniManager or other ini readers do their own float parsing with the same weakness.

A test should load a b210 level string containing fractional values, such as an action rate with a decimal part, while the current culture is set to one with a comma decimal separator, such as de-DE. It should confirm that totalHp, actionSpeedRate, currentActionSpeed (0.8 times the rate) and both bullet vectors match the values parsed under the invariant culture.